The live point-cloud receiver is unreliable, and it keeps the root password.

The parse thread and the main loop share frame and point queues that are not built for concurrent use. Stopping can leave a frame queued after the queues have been cleared. If setup fails, the client still carries on as if it had connected. Shell helper processes are not cleaned up.

After a correct root password, the password is written to the player preferences in plain text. It should only be used for the current session.

A wrong password should still show the notice and clear the field.

Today `cframeQueue` and `xyzrQueue` are plain `Queue` instances. The background parse task fills them, and the consumer loop on the other side drains them with `Dequeue`. `Queue` gives no guarantee under concurrent enqueue and dequeue, so I am switching both to `ConcurrentQueue`, which `pointBytesArrayQueue` already uses. The consumer then uses `TryDequeue` for both. The parse task enqueues a frame's points before the frame itself, so once a frame is visible its points are already there. The pairing holds without a lock around the two dequeues, and I am leaving a comment saying so.

Stopping is the second race. The stop path sets `canRecvMsg` false, cancels `tokenSource`, nulls `ParseData_Task` and then goes on to clear state. The task may still be mid-iteration and push a frame after the clear. I will wait on the task before dropping the reference. I am using `Task.WaitAny` rather than `Wait` because it returns without throwing if the task ended faulted or cancelled. That does rely on the parse loop actually observing the token, which I should confirm so this cannot hang the main thread. In the setup coroutine, the catch block logs the error and then falls through to take the token and continue. I will `yield break` there, so a failed setup does not go on as if it had connected.

For the shell helpers, both the password check and `CreateProcess` create a `Process` and never dispose it. The password check also reads output without waiting for exit. I am adding `using` to both, and `WaitForExit` after the read so the child is reaped before returning. On a correct password, `PlayerPrefs.SetString("rootpwd", ...)` writes the password to disk. I am dropping that write, so the value stays only in `Global.Instance.UserPW`. Anything that reads "rootpwd" back on startup still needs a look, because it will now find nothing.

The test should not depend on the host's real sudo, so it puts a stub `sudo` on PATH that accepts only "right". The stub runs the check's echo and exits 0 for anything else. The test has to pin down three things. A wrong password shows "Password Is Not Right, Please Try Again!" and empties the input field. The right one reaches "SDK replication is in progress, please restart Metaview later". Afterwards `PlayerPrefs.HasKey("rootpwd")` is false. The test must restore PATH in a finally block.